In the 曹冲称象 item manager, the two fields behind the elephant toggle are misleading. The flag `hasElephant` starts as true while no elephant is on the scale, and the elephant counts only when it is false. The int `elephant` actually holds a weight of 0 or 4. Anyone reading the balance calculation or the reset logic is likely to misread it. I want these names to say what the values mean, with no change in how the toggle, the balance offset or the reset behave.

Right now the Type1Button press calls `Elephant.ShowItem(hasElephant)` with the value from before the toggle. It then flips `hasElephant` and sets `elephant` to 4 when the flag is false and 0 when it is true. After the switch, `elephant` is forced to 0 when `StoneCount == 0 && hasElephant`. Then `y = elephant * 5 - StoneCount * 5` goes to `Balance.AddStone`. `OnReSet` puts the flag back to true and the weight to 0. So the flag is true exactly when the elephant is not on the scale, which is the opposite of what `hasElephant` says. `elephant` is a multiplier, not an object, which is also easy to confuse with the `Elephant` item field.

I could invert the flag's meaning so that `hasElephant` reads correctly. That would mean flipping the initial value, the reset value, the argument to `ShowItem`, the ternary and the post-switch condition, and every flip is a chance to change behaviour. Renaming to `elephantHidden` fits the current semantics as they are, so every use keeps its exact logic. Renaming `elephant` to `elephantWeight` makes the `* 5` arithmetic read as weight times a scale factor. I also update the comment in the Type1Button case so it uses the new name. The other edits in this pass are similar readability renames and inlinings, so this stays a pure rename.

Nothing outside the class should reference these private fields, so only this file's uses need to change, including `OnReSet`. A test should pin the unchanged behaviour. One press with no stones gives an offset of 20 and shows the elephant. A second press hides it and gives 0. With the elephant on, the stone counts give the values in the existing comment: 5 for three stones and -5 for five. A reset returns the offset to 0 with the elephant hidden.